The console entry point and the test base still open the database connection through initconnect.dbconnect.Openconnection. We want to stop depending on that helper and have callers open the Oracle connection on ldclasslibrary themselves. A connection failure should still print an error and exit with 1.

Today the entry point calls initconnect.dbconnect.Openconnection with loLdcommon and lcConnectionstring. On a false result it writes loLdcommon.gcErrormessage to stderr and returns 1. The test base's Connect asserts on the same call. I want the caller to own the connection, so I'll build an OracleConnection from the connection string, assign it to gcConn, and call Open directly. That needs the Oracle.ManagedDataAccess.Client import.

Because Open throws instead of returning a flag, I'll wrap it in a try/catch. The handler prints "Database connection failed: " plus the exception message and keeps the return of 1, so scripts that check the exit code see no difference. gcErrormessage no longer carries the connection error, and whether anything else still reads it needs a look. In the tests, Connect simply opens the connection and lets an exception fail the test. Its doc comments should drop the dbconnect wording. A test should check that an unreachable connection string makes the program exit with 1.